If the game starts on a new day and closes before the player claims the daily bonus, the next start no longer offers that day's bonus, so it is lost. The bonus should keep being offered on every start until the player actually claims it.

Platform.isNextDayBonus compares today with PlayerPrefs "BonusDay" and writes today there as soon as it returns true. The rest of the daily state (CurrentDay, IsGetCurrentDayBonus and the others) lives in GameData and is only persisted by GameData.save. So on the first start of a day the day marker moves forward at once, but the day's progress may never be saved. On the next start the marker already says today, isNextDayBonus returns false, and the bonus widget is not shown. Making the marker a GameData field, BonusDay, ties it to the same save as CurrentDay. An unsaved session then leaves the stored marker on yesterday, and the day is treated as new again.

GameData's load and save have to carry the field too. I still need to check that they read and write it, probably under the existing key, so players keep their stored day. GameDataTest's once-a-day test should set GameData.BonusDay rather than PlayerPrefs. A MainMenu test should store a saved state from the current month with yesterday's marker, then load and boot twice without claiming. On both starts the daily bonus widget must be active.